When the per-weapon SE data is built, the sound triggers from a weapon's sheet are not applied correctly. A trigger that lists sound cues is ignored, while an empty one overwrites the common cues. Motion names lose the animation prefix wherever it appears, not only at the start. A weapon that already has an entry never gets its triggers updated. Sheet cues should override or extend the common ones, prefixes should be cut only from the front, and both new and existing weapon entries should end up with the merged triggers.

The method starts with structTriggers and structActionTriggers set to null. Nothing in this method appears to fill them from the JSON at path before the foreach over structTriggers. That probably fails, and at best the sheet data never reaches the merge. For common triggers it keeps names that start with animPrefix and strips the prefix with Replace. Replace removes every occurrence of the prefix, not just the leading one. The override loop then acts only when trigger.seInfos.Length == 0. So a sheet trigger with real cues is skipped, and an empty one wipes the matching common entry's seInfos. Last, when db.effectTriggers already holds an entry for weaponId, the code leaves it alone. A new entry is added with only its id set.

My plan is to read the sheet triggers from path at the top of the method. I'll cut the prefix with Substring(animPrefix.Length). StartsWith has already checked the prefix is at the front, so Substring drops exactly those characters. With an empty prefix it returns the whole name. I'll change the condition to seInfos.Length > 0 so only sheets that list cues override or append. I'll merge the trigger data into the entry in both branches, for a new entry and for one found at index. The sibling loader in Rpg.Battle.Data has the same Replace and == 0 logic, so it needs the same two fixes to keep them consistent.

Tests should cover:
- a name holding the prefix twice, where only the leading one is removed
- an empty prefix
- a sheet trigger with cues replacing the common seInfos
- a sheet trigger with cues but no matching common entry being appended
- an empty sheet trigger leaving the common entry as it is
- a weapon id already in db.effectTriggers picking up the merged data